Two test suites, the combat net tests and the Soc tests, each carry their own near-identical copy of the two-client spawn sequence. Each copy sets both players' props, waits for them to sync, instantiates both NetPlayer prefabs, waits for the views and ghosts, and then marks the battle as started. The copies have already drifted in timeouts and in which prop they wait on. We want that setup shared in the test kit so both suites spawn players the same way.

Today CmbNetTests.Spawn and the Soc tests' setup each spell out the whole flow. First, A and B set their custom properties through As. Next comes a wait until A sees B's props. Both clients then call PhotonNetwork.Instantiate("NetPlayer"), and the code waits until both view IDs are set, A's Player list holds B's player, and two Ghosts exist. Last, it sets Game.s.gameState to Battle, calls RoomStarted with A's props, and finds the other Player by view ID. The copies differ only in details. Cmb waits on "teamName" with the default timeout. Soc waits on "upgrades" with 30000 ms and attaches SocGhost before the state change. I'll move the flow into a static Spawn in CmbKit, next to RoomStarted. It takes both providers, both prop tables and a timeout that defaults to 10000 ms, and returns A's Player, B's Player as seen on A, and B's own GameObject.

Rather than passing in a key to wait on, I'll wait until every key in propsB is non-null on A's view of player 2. That covers both suites' cases without each caller naming a key. Returning bGo lets Cmb find otherOnB and meOnB. Soc discards it and now adds SocGhost after RoomStarted rather than before. That reorder probably doesn't matter, but it still needs a look. The existing tests in both suites should keep passing unchanged, which is the check that the shared setup behaves the same.